When a saved design is opened and its battery item code is empty or not recognised, the loaded battery settings end up with no selected battery. Opening a design should keep a usable battery: if the stored code can't be mapped, it should fall back to the panel's recommended battery.

LoadAdditionalPanelSettings_Battery creates a BatteryItem for _config.SelectedPanel through the factory. It then assigns SelectedBattery straight from _batteryMapper.GetBattery with the stored item code. An empty code goes straight through to the mapper. When the mapper finds nothing it returns null, so the design opens with no battery selected. The BatteryItem already exposes RecommendedBattery for the selected panel. So the smallest fix is to coalesce the mapper's result onto that. This keeps a real saved choice whenever one maps, and only fills the gap when nothing does. I'll also update the doc comment so it says that empty codes land in this fallback too.

The open test needs realistic backup and de-rate values, so I'm changing them to 26 and 1.4. It should also assert that after shared.Initialise(config) the selected battery's item code is "BAT-7". I should still check that RecommendedBattery is populated for every panel the factory supports. If it isn't, the fallback can still leave null.